When the SMTP port box holds something that is not a number and I send a test mail, the screen can be left disabled with the "メール送信中" wait window still open, and I have to restart. Bad port input should fail without locking the window. Also, the dialogs opened from the keyboard shortcuts should be released once they close, not left holding resources.

In the test-send handler, the code disables the form with this.Enabled = false and shows frmWait before it parses txtSmtpPort.Text with Convert.ToInt32. If the text is empty or not numeric, that conversion throws after the UI is already locked. Whatever handles the error probably never re-enables the form or closes frmWait, so the user is stuck. The smallest fix is to parse the port first, before any UI state changes, so a bad value fails while the form is still usable. Wrapping everything in try/finally is another option. But it would change how the send path reports its other errors, which I would need to check first. Moving the assignment does take testpc.SmtpPort away from where the other SMTP fields are set. A test should enter a non-numeric port and check that the form stays enabled and no wait window is shown.

Separately, both key handlers create a dialog and call ShowDialog, then drop the reference. In WinForms a form shown modally is not disposed when it closes. I call frm.Dispose() after reading the result: after copying frm.PC in the first handler, and after ShowDialog returns for frmFTPExtraction. I keep the dispose before m_iskey is reset, so the rest of the flow is unchanged.